Several fighter move sets use throwaway local names that say nothing about what they hold. In the Poopy move set, the spawned squeaker toy sits in a variable called throwPrefab, though it is a live instance and not a prefab. The bite speed is called speed2. Other move sets have the same problem with names like gogo, rigg, gg and alph. This makes the attack code harder to read and review. I want these locals renamed to say what they actually are, with no change at all to gameplay behaviour.

In Poopy, two places spawn a squeaker. One is the thrown version: it plays a sound, creates "Attacks/Squeaker", places it at the fighter, sets its Hit parent, and gives it velocity of stick times 30 plus 10 upward. With a neutral stick it goes straight up. It also gets angular velocity 500. The other is a dropped version with zero velocity and angular velocity 100. Both store the object in a local named throwPrefab and then assign it to lastThrown. The name is wrong: the value is the instance that FTools.Create returns, not a prefab asset. The bite loop calls its constant 18 "speed2", which hints at a first speed that does not exist.

I'm renaming throwPrefab to toy in both spawn sites. The two are separate scopes, so reusing the name is fine and keeps them parallel. I'm renaming speed2 to biteSpeed. I'm not pulling the duplicated spawn code into a helper, even though the two blocks clearly invite it. This pass is meant to be a pure rename, and merging them would mix a structural change into a readability one. The same treatment goes to the other move sets: Crab's gogo becomes slash, Volleybrawler's rigg and sc become ballRig and size, and similar names in Interloper, VolleyballSprite, Musicboy and Jitsugyoka get the same fix.

The main risk is shadowing or a missed occurrence. Each renamed local has to be checked against fields in the class, such as lastThrown and rig, so that no new name collides with an existing member. Every use inside its scope has to be updated. Because nothing else changes, no new test is needed beyond confirming the project compiles and each move behaves as before. Throw velocity, spin values, lastThrown tracking and bite direction and speed should all be identical after the rename.